In the quick-match end menu, the "more games" and "watch rewarded video for coins" handlers keep the object found by the "UI" tag in a local named `gm`. The name suggests a game manager, which is misleading for anyone reading or debugging the ad flow. Rename the local so it says what it holds. Behaviour must not change.

Both `MoreGamesButtonCLicked` and the rewarded-video handler call `GameObject.FindGameObjectWithTag("UI")` and store the result in a local called `gm`. After a null check they set `AdConstants.currentState` (OnMoreGames or OnRewarded) and call `ChangeState()` on the object's `AdController`. The object is the UI object, not a game manager, so `gm` reads wrong and could send someone looking for a GameManager that has nothing to do with this code. I'll rename the local to `ui` in both methods so it matches the tag it is looked up by.

It is purely a rename of method-scoped locals, so nothing outside these two methods needs touching. I'm leaving everything else exactly as it is: the tag lookup, the null guard, the state assignment, the unsubscribe-then-subscribe pattern for `gaveRewardMethod` and `noRewardedVideoMethod`, and the analytics calls. The button method's odd `CLicked` casing stays too, because renaming it could break event bindings set up in the editor. No new test is needed. A quick compile is enough, plus a manual tap of both buttons to confirm the ad state still changes.